The anti-spam classification has no greylisting step. Incoming mail from unknown senders reaches the later filters without any temporary deferral, even though many spam sources never retry a delivery. We want greylisting available as one of the classification filters. It should run in a sensible place in the existing filter order: after the sender, recipient and auto-white-list checks, and before Sender ID and content filtering.

The classification configuration builds its pipeline by calling AddProvider with one filter after another. The order is SenderFilter, RecipientFilter, AutoWhiteListFilter, SenderIdFilter, ContentFilter, SenderReputationFilter, and so on, with each filter taking the owner (this). To get greylisting in, I register a GreylistingFilter in that same list, from the Greylisting namespace. I place it directly after AutoWhiteListFilter. Allow-listed senders and recipients, and auto-white-listed pairs, should probably be settled before we defer anything. Deferring before the more expensive SenderId and content checks is also likely to save work on mail that is temporarily rejected anyway. The alternative would be hooking greylisting into the rules providers. That doesn't fit, because those act at end of data on results the classification filters already produced, and deferral needs to happen earlier.

This file also imports the PolicyProcessingEngine.Properties and PolicyProcessingEngine.Conditions namespaces. I believe nothing here still uses them, so I'm dropping them, but a build will confirm it. The filter class itself and any persisted settings live elsewhere, and serialization of the provider list probably needs checking so that older saved configurations still load. A test should pin down that the provider list contains the greylisting filter, and that it comes between AutoWhiteListFilter and SenderIdFilter.